The Func0x41 user-function code still calls the old sub-function names, such as WriteBlockFile, the old success code Success, and the ABCD/DCBA swap formats. The renamed enum members must be used everywhere so the project builds and stays consistent, with identical wire behaviour for file block writes and the other calls.

The file-block write sends its request through modbus.ExecuteUserFunction with MB_SubFunctions.WriteBlockFile. On MB_ErrorCodes.Success it fills fileFragmentData from the reply: FileId from byte 0, ByteOffset as an Int32 at byte 1 in SwapFormat.ABCD, and FragmentLength from byte 5. The shared enums now use different names. The sub-function is MB_WRITING_FILE, success is NO_ERROR, and the four-byte orders are BigEndian and LittleEndian instead of ABCD and DCBA. So this file no longer compiles against them. The read-block, parameter, calibration, settings and net-interface callers have the same problem.

This is a pure rename. I map ABCD to BigEndian and DCBA to LittleEndian and do not rethink the byte orders. That keeps the parsed bytes identical. I leave the parsing logic alone even though the write path does no length check on data, unlike the read path, because that is a separate change. A test should feed a known reply and check FileId, the big-endian ByteOffset and FragmentLength. I still need to check that MB_WRITING_FILE carries the same numeric code WriteBlockFile had.